In the order maintenance form, the delete action asks the user to confirm removing the selected order. Even when the user answers Yes, nothing happens. The order stays in the database and in the grid. Confirming should actually delete the order and drop it from the list.

Right now, the Yes branch of the confirmation in frmABMOrdenes holds only a placeholder comment. The prompt shows the ID, service and tool from the current grid row, and then the user's answer is ignored. To fix it I call clsOrden.eliminarOrden with the order ID from column 0 of the current row, converted with CLng. After that I remove the row from Grilla at CurrentCell.RowIndex. Removing the single row seems better than reloading the whole grid, because it keeps the user's position and filters.

The order matters: the row has to be removed only after eliminarOrden returns. If eliminarOrden throws, the row should stay, and whatever catch handler surrounds this code probably reports the error. The ID must be read before the row goes. I still need to check how eliminarOrden handles tasks linked to the order. The order list form and the order task form have the same empty Yes branch and need the same fix. A test should confirm that the order record is gone afterward, and that answering No leaves both the database and the grid unchanged.